Repeated three-span between-floor schemas are being dropped even when they use a different horizontal profile. The between-floor key ignores the horizontal profile when comparing, so two schemas that differ only there count as duplicates and one disappears. Schemas with different horizontal profiles should be kept as distinct. A repeat of the same schema should still be recognised as one.

BetweenFloorUnicum.Equals compares vProfileId, bracketId, beamLenght and insetCount, but not hProfileId. Its doc comment says hProfileId is left out of equality yet used in the hash. So keys that differ only by horizontal profile compare equal, and any deduplication built on this key merges schemas that are really different. The mismatch with GetHashCode also makes hash-based lookups behave inconsistently. I'd rather not drop hProfileId from the hash to make the two agree: that would keep the wrong merge. The fix is to add hProfileId to Equals and reword the comment to say it takes part in both. Where else the key is used still needs a look, in case anything relied on the old merging.

The test builds a beam database with BeamDBGenerator and creates three keys. The first two are identical, with "v", "h1" and "b". The third differs only in its horizontal profile, "h2". The test asserts that the repeat is equal and has the same hash, and that the variant with another horizontal profile is not equal.